The Geometry_Location component outputs the centre of an object's world-aligned bounding box in X and Y, but at the box's lowest Z instead of its middle. A box from (0,0,2) to (4,6,10) gives (2,3,2), not (2,3,6). The location should be the true centre of the box.

Today the component takes the axis-aligned bounding box from geo.GetBoundingBox(Plane.WorldXY) and evaluates bbox.PointAt(0.5, 0.5, 0). The normalized parameters put the point halfway along X and Y, but the Z parameter of 0 pins it to the bottom face. The comment even documents this, with (2,3,2) for the example box. Users expect a location point at the middle of the object, so the Z parameter should be 0.5 as well. I could compute the centre another way, for example by averaging the box's Min and Max corners, but PointAt with all three parameters at 0.5 is the smallest change and keeps the existing style. The comment needs updating to match.

The existing test is named GeometryLocationGivesTheBottomCentreOfTheBox and expects (2,3,2). It should be renamed to say the centre and expect (2,3,6) for the box from (0,0,2) to (4,6,10). That box starts above Z=0, which matters: it catches a result that is still pinned to the bottom face and also one that wrongly uses the world origin.